The jitter buffer class still writes its RTP-in logging through a bare log name, and gates its verbose output on a level enum from the old logging wrapper. That no longer matches how the other audio classes log: they go through the shared audio control's loggers and compare against the standard trace level. The library should build and log consistently again. Jitter-buffer messages, warnings and verbose traces must keep going to the RTP-in log. The cheap level check that avoids building verbose arguments must stay, and the buffering behaviour must not change.

The jitter buffer logs in seven places, each through an unqualified LogRtpIn. The first is the packet-received trace in the add path, which checks `LogRtpIn.Level >= SwitchLog.LogLevel.Verbose` first so that the long format argument list is built only when verbose logging is on. The second is a warning when the buffer already holds more than `_MaxBuffers` frames; that path also increments `_DiscardedFrames`. The get-frame path writes a verbose line for "no jitter buffers received yet", another for prefetching, a warning when a frame is discarded because the jitter span exceeds `_MaxJitter`, and a verbose line when a frame is retrieved. `Reset` writes one more verbose "Clear jitter" line.

The other audio classes already reach their loggers through `AudioControl`, for example `AudioControl.LogWaveOut`, and are moving to compare against `TraceLevel.Verbose`. They are being moved the same way: bare `Log` calls become `AudioControl.Log`, and the older `Level.Verbose` and `Log.MessageLevel.Verbose` comparisons become `TraceLevel.Verbose`. So the logger instances probably live as members of `AudioControl`, and their `Level` is probably a standard `TraceLevel`. The bare `LogRtpIn` and the `SwitchLog.LogLevel` enum in this file are then left over from the earlier arrangement and likely no longer resolve or compare correctly. That is the cause I'm fixing here.

I'll qualify every use as `AudioControl.LogRtpIn` and switch the guard to `TraceLevel.Verbose`. The code offers another route: add a local alias or import so the short name keeps working. I'd rather not. Every sibling file spells out `AudioControl.` explicitly, and a file-local alias would hide which logger is in use and drift the next time logging moves. Dropping the level guard and relying only on `WriteVerbose` would also work, but it would bring back the cost of boxing six arguments for every incoming packet. The comment above the guard says that cost is exactly what the guard avoids. I keep the guard, with the comparison direction unchanged: log when the level is at or above verbose.

The comparison needs care. `>=` against the verbose value is only right if verbose is the most detailed level in the new enum, as it is in `TraceLevel`. If `Level` turns out not to be a `TraceLevel`, the comparison would still need a look. The "No jitter buffers received yet" call passes the buffer count and the prefetch even though its format string only uses `{0}`. That is harmless and not part of this task, so I leave it as is. Nothing about locking, the `Count > _MaxBuffers` check (which really allows `_MaxBuffers + 1` frames), or the discard logic should change.

Other files in the same library need the matching qualification of their own calls, and the ASIO output needs its sample-type cases spelled to the driver's enum names. Anything else that still refers to `LogRtpIn` or `SwitchLog` unqualified, or to the old level enums, should be searched for. One compile error fixed here could otherwise just reveal the next one.

A test should confirm that, with the RTP-in logger below verbose, adding a packet writes no verbose entry. With it at verbose, the "packet received" line should appear. Overfilling the buffer past `_MaxBuffers` should still produce the warning and raise the discarded-frame count. `Reset` should write its "Clear jitter" trace at verbose level.